Searching packages for a binary value gives wrong results when the value needs three bytes in the compact variable-length form. For example, 0x012345 should be searched as C5 C6 04. Searches for such values should match real data, so users can trust what the search finds.

The binary search type FindPackage.SearchDataBINARY turns the user's text into the byte pattern to look for, through a non-public GetBytes(string, bool). With the flag set, the expected output is the 7-bit varint form. 0x012345 splits into 7-bit groups 0x45, 0x46 and 0x04. Each group except the last gets the continuation bit, which gives C5 C6 04. The encoding loop in GetBytes still needs a look. It probably stops after two groups or mishandles the third, so values at or above 0x4000 come out wrong. Smaller values likely pass, which hides the bug.

I'll fix the loop so it keeps emitting groups until the remaining value is zero. A fixed-width or table-based approach would just move the limit somewhere else. I also need to check the boundaries at 0x7F and 0x3FFF, and that a leading zero in "0x012345" doesn't add an extra byte. The test should pin the exact three-byte output. Because the type and method are internal, the test reaches them by reflection from the GUIPlugin assembly.